Across the part catalog applet, the code is cluttered with redundant syntax. This includes extra parentheses around simple expressions, casts that repeat a type already known, and initialisations that are overwritten straight away. We want it cleaned up so it reads plainly, with no change in behaviour.

In this file, the modal and non-modal branches that close the search view both check VContext.ControlValues[SearchApplet.ReturnEditBoxColumnId] against null. Each check wraps the indexer in a pair of parentheses that do nothing. It is a small thing, but the same pattern is scattered through the applet. Elsewhere there are parenthesised member accesses, a cast on a generic GetById result, casts on strings already taken from a StringCollection, locals assigned and then immediately reassigned, and an @ prefix on a plain identifier.

I drop the parentheses only and leave each condition and its CloseView / CloseModalView call exactly as it is. The null comparison must keep its meaning, and the other files get the same purely cosmetic treatment. I am not tempted to fold the two branches together or cache the control value, because that would go past cleanup. No new test is needed. The existing behaviour of closing with the returned column id in both session modes should simply still pass.